On macOS the app starts on the same full-screen phone map page as mobile, so desktop users never see the desktop layout with the map, the side panels and the GPX editor table. macOS should launch into that desktop home screen, and phones and tablets should stay exactly as they are.

Right now startup awaits StartupHelper.PerformTasksNeededForMapAsync, builds a MainMapPage, awaits its Init, hides the navigation bar on it and wraps it in a NavigationPage as MainPage. After that, AzureCloud.LoadDataAsync(true) runs. Every platform gets that path, including macOS. I'll branch on Device.RuntimePlatform == Device.macOS. On macOS I build a HomePage, await Init, and wrap it in a NavigationPage so that pages can still be pushed over it. Everything else keeps the existing map path unchanged. The cloud load stays after both branches, so it still runs only once the first page is visible.

HomePage also needs work for this. Its Init should register the panel toggles and the GE toggle in StaticDataNew so the host toolbar and the map can reach them. UpdateLeftPanel should lazily create and show the GM panel. The right-panel tap should actually toggle. I still need to check whether HomePage wants its navigation bar visible. A test should confirm that macOS gets HomePage as the root and that the other platforms still get MainMapPage with the bar hidden.